The concept import code no longer builds. Its field-name switch reads `CsConceptCode` and `ParentCsConceptCode` through references to `CsConcept` members that the model probably no longer has. The import must keep recognising these two columns and the project must compile again.

The row-field switch in the import routine labels each case with `nameof(CsConcept.X)`, which ties the accepted column name to a property on the model. `IntegrationCode`, `PersistenceCsDatabaseEnum` and `ConceptName` still resolve. `CsConceptCode` and `ParentCsConceptCode` are import-side code columns that are probably no longer members of `CsConcept`, so those two `nameof` expressions would fail to compile. The same pattern shows up in the warmer, view-section-action and device-data-sync import code, and those are getting the same fix.

I'll use the plain strings "CsConceptCode" and "ParentCsConceptCode" as the case labels. `nameof` produces only the simple member name, so these literals are exactly what the old labels evaluated to, and import files keep matching. I'm not putting the properties back on the model just to satisfy `nameof`, because that would mix import concerns into the domain type. I'll leave the cases whose members still exist on `nameof`. A test should feed a row with both code columns and check that `localCsConceptCode` and `localParentCsConceptCode` receive the values.